On some desktops the game finds no desktop icons at all. The shell can host the desktop's icon view under a separate top-level window rather than under the Program Manager, and then the lookup comes back empty. Separately, reading a desktop file's own icon can come back with nothing. The game should find the desktop icon view wherever the shell puts it, and reading a single file's icon should return an icon.

Today the list view lookup goes FindWindow for "Program Manager", then FindWindowEx for its SHELLDLL_DefView child, then that child's SysListView32. If the DefView is not under Program Manager, a zero handle goes down the chain and no icons load. When the shell hosts the view elsewhere, the DefView sits under one of several top-level WorkerW windows. So when the first lookup gives zero, I walk the top-level WorkerW windows with FindWindowEx, passing a zero parent and the previous WorkerW as the child-after handle, until one has a SHELLDLL_DefView child or none are left. If every lookup fails, the zero handle still flows through as before. Picking just the first WorkerW would not do, because the one holding the view is not necessarily first.

In what is probably the single-file icon helper, the flags value 0x2f00 includes 0x2000, the executable-type request. That request must stand alone and cannot be combined with the icon request. That is likely why the call gives no usable icon. I drop that bit and keep 0x0f00, and I update the comment to say why. Tests should cover two cases. With the desktop host faked as WorkerW, loading the desktop icons should still return the expected count. Reading the icon of a plain desktop text file should return a non-null result.